The trial-expiry test ends the trial and leaves it ended, so later tests that save data fail unless they wipe a registry key in their constructors. That test should put back what it changed, so other test classes need no registry workaround and work in any run order.

Right now the trial test opens the Drivers key under the current user, overwrites some of its stored values, and then checks that no trial days remain and that saving is not allowed. It never undoes this. OrmTests, HopeTests and PlannerTests each make up for it in their constructors: when IsAllowedToSave is false, they delete the whole Drivers subtree. That couples unrelated fixtures to one test's side effect, and it throws away the whole key rather than only the values that were changed.

I'd rather have the test that causes the change clean up after itself. Before overwriting each matching value, I'll keep its old content in a dictionary. After the existing assertions, I'll write those values back and assert that IsAllowedToSave is true again, so the restore is checked and not just assumed. Once that holds, the guard and the Microsoft.Win32 using can go from the three other constructors. If the test fails partway through it won't restore, so a try/finally might be worth adding later.